Reading an image file or encoding an Image into base64 returns one byte too many. Whether the image comes from a file path, from `XDP_OpenImageToBuf`, from `XDP_OpenImageToBase64String`, or from the `ConvertToBase64String` overloads that take an Image, the result ends with an extra zero byte. The returned buffers therefore do not equal the source file, and image fields written into XDP data carry padded content. The bytes and the base64 should match the image data exactly.

In Visual Basic, `Dim FileBuffer(n) As Byte` and `ReDim data(n)` take an upper bound, not a length, so the array gets n+1 elements. The file-reading branches size `FileBuffer` from `CInt(SourceFileStream.Length)` and then read `FileBuffer.Length` bytes. That reads the whole file and leaves the last slot at zero. The Image-to-base64 helpers size `data` from `CInt(stream.Length)` after `image.Save` and read `stream.Length` bytes, so the same trailing zero ends up in the base64. The fix is to subtract one from each bound so the array length equals the stream length.

I could use `File.ReadAllBytes` or `MemoryStream.ToArray` instead, but the smallest change that matches the existing pattern is to fix the bound in all four places. The Read calls then fill the buffer completely. One edge case: a zero-length file gives a bound of -1, which is a valid empty array in VB. A single Read call might in principle return fewer bytes than asked, and I leave that as it is. Other spots in the project probably use the same `Dim x(Length)` idiom and still need a look. The tests should assert that `XDP_OpenImageToBuf(path, False)` equals the PNG bytes exactly and that `XDP_OpenImageToBase64String` equals `Convert.ToBase64String` of those bytes. They should also check that the base64 of an Image round-trips through `Image.FromStream` with the same size, and that image fields added from a file path store the exact base64.